The SAT wizard page's validation no longer fits the rest of the project. It refers to a building-type value and wizard namespaces that have moved. It reports problems through an old helper. When every check passes, it raises a close notification that the hosting wizard no longer uses the same way as the other pages. The page should keep its existing checks, show its messages through the shared message facility, and tell the host when its data is valid and changed.

Today the validation method treats a single-family building as a special case. If no unit has any TV, demixed or SAT outlet, it shows ResMessaggi.EdificioSenzaPrese and returns false early. The later checks build a message joined by Environment.NewLine and show it with Funzioni.Informa. Only when everything passes does it call OnBeforeClose with a CancelEventArgs built from ret. The comparison uses a bare TipoEdificio.Monofamiliare, probably imported through one of the static usings. The Edificio.TipiEdificio enum now has a Monofamiliare member, so I'll qualify it as Edificio.TipiEdificio.Monofamiliare and stop relying on that import.

The usings need rework. The static import of WizardDocumento.TaskCreazione goes. The ImpiantoWizard static import moves to Applicazione.Common.ImpiantoWizard, and I add Applicazione.Language.UserControls.CtrlProperty. Both message calls become MessageManager.ShowInfo, which keeps them informational rather than errors and matches the other wizard controls that now use MessageManager. On success I'll raise OnModifiedData with a ModifiedDataEventArgs carrying ret, instead of OnBeforeClose. I still need to confirm that the base class exposes OnModifiedData and that the host listens for it.

The logic itself does not change. The early return still skips the remaining checks, and the event is still raised only in the all-passed branch. A test should pin down three cases. A single-family building with zero outlets returns false and shows the outlet message. A failing later check shows the combined message and raises no event. A fully valid page returns true and raises the modified-data event exactly once.